Tapping a virtual key in the keychain details screen currently opens a separate virtual key details page built from the keychain and key ids. Instead, tapping should show the key's instructions, loaded from the key's own instructions URL, so tenants see how to use the key.

Right now OnVirtualKeyTappedAsync builds a query-style route from nameof(ButterflyVirtualKeyDetailsPage), the keychain id and the virtual key id, then hands it to RedirectToAsync. That route-driven page is not what we want. Each BindableButterflyVirtualKey already carries an InstructionsUrl, so the tap should open that instead. Nearby screens navigate by creating a view model, resolving its page through PageResolver.ResolvePage and calling NavPage.PushPageAsync. I will do the same here with a small private RedirectToAsync(string url) that builds a ButterflyVirtualKeyViewModel from the URL. That keeps it consistent with the door release and vehicle flows and avoids string routing.

A null or empty InstructionsUrl is the edge case. The view model probably needs to handle it, and that still needs a look. In the keychain loading catch, ShowErrorToastAsync no longer takes logException, so I drop that argument. A test should check that tapping pushes a page whose view model holds the key's InstructionsUrl.